Interval load cases can exist without a function view model (FunctionILCVM is null), and several spots in the preprocessor view models then throw a NullReferenceException. That happens when the multiplier text is shown, when function names are refreshed, and when series increments are computed. These views should keep working for such load cases.

Several places dereference FunctionILCVM directly. One is the getter that decides whether to return FinalMultiplierResult().ToInvariantString() by checking FunctionILCVM.Function. Another is the setter that calls FunctionILCVM.RaisePropertyChanged for Name. Others in related files loop over IntervalLoadCaseVMs to refresh names, or check FunctionILCVM.Function before computing increments. Whenever a load case has no function view model, each of these throws. My fix is null-conditional access at each site. Notifications to a missing view model are simply skipped. The increment path treats a missing view model like a missing function.

The multiplier getter needs more care. Treating a missing view model as "no function" could be wrong if the model still has one. So I fall back to IntervalLoadCase.Function, which is probably the source the view model wraps anyway. Tests should cover a load case with no FunctionILCVM, both with and without a model function. They should check the multiplier text, check that the name refresh doesn't throw, and check that increments are computed.